Deep View requests from the remote device client are serialized with Newtonsoft type-name metadata, so each request body carries an embedded "$type" name. The wanted outcome is for the client to send request bodies as plain objects through the shared request handler, like other remote calls, without that extra type naming.

Right now Post<T> turns every body into a JToken with a private static JsonSerializer, TypedBody, set to TypeNameHandling.Auto, and hands that token to StoreSet.RequestHandler.PerformPost<T>. The comment explains why: the Deep View's request specs are abstract in the routes' signatures, so each one names its type for the device to bind it. That ties this client to Newtonsoft and to embedded CLR type names in the wire format, and it means this one client serializes differently from the rest of the request path.

I am dropping the TypedBody serializer and the Newtonsoft usings, and passing the body object straight to PerformPost<T> so the request handler's own serialization applies. The risk is binding on the device side: if its route signatures still take abstract spec types, they probably need concrete types or another way to bind, and that still needs a look. A test should pin down that a posted Deep View body has no "$type" property and still binds correctly on the device.